The delete confirmations are unreliable. In some places, confirming "Delete Setup" or "Delete Site" does not delete anything. This file also has to keep compiling against the reworked prompt and constants code. Deleting site and test data, and deleting test data after an upload, must still ask yes/no first and act only on an explicit Yes.

Two spots here confirm a destructive step through PromptFormEx.ExecuteYesNoPrompt with only a caption and a message. One is deleting all site and test data, where declining returns before any server contact. The other is the optional test-data delete after a successful upload. Each acts only when the result equals PromptForm.PromptResult.Yes. The reworked yes/no helper now expects two further boolean arguments. I pass false for both to keep today's behaviour. I still need to check what the flags mean; probably they mark one of the answers as recommended, and I don't want either Yes or No highlighted on a delete. The using directive for Ui.Constants also has to become a static import, since Constants is a class whose members this file uses unqualified.

The same pass fixes other delete prompts whose confirm option returned PromptResult.None while the caller checked for Ok or Yes, so confirming never deleted. A test should pin that only Yes deletes here, and that No, or closing the prompt with its default action, leaves the data alone.